The prop classes (slider bar, trapeze, spring bar, bar) each name their physics tag IDs differently. Some use constants in `Defines`, some use `PropIDs`, and the gymnast's hand is called `GymnastParts.BODY` in one place and `HANDLE_GYMNAST` in another. All of these are only aliases for `PhysicsObjectType` values. This makes collision handlers hard to compare and suggests that "body" and "hand" are different things. I want one way of naming tag IDs across the props, and clearer local names such as the slider's running phase, with behaviour unchanged.

Every prop sets `body.Tag` to a `PhysicsTag` whose ID is an int. Its `barHit` handler reads both tags of a contact and checks which side is the prop and whether the other side is the gymnast's hand. The slider bar and trapeze use `Defines.PROP_SLIDERBAR`, `PROP_TRAPEZE` and `HANDLE_GYMNAST`. `Bar` and `SpringBar` cast `PropIDs.BAR`, `PropIDs.SPRING` and `GymnastParts.BODY` to int. Each of these is defined as a `PhysicsObjectType` member, so the comparisons already agree at runtime. A reader just can't tell that without chasing three wrapper classes. `GymnastParts.BODY` is the worst case. It equals `PhysicsObjectType.GymnastHand`, yet its name, and the `Bar.barHit` summary that talks about a "body part", suggest a different part of the gymnast.

My approach is to delete the alias classes and write `(int)PhysicsObjectType.X` wherever a tag is created or compared. I considered the opposite direction, which would keep `Defines` and add the missing constants there. That still leaves a second name for every enum value and keeps the int-versus-enum split. The enum is already the real source, so using it directly removes a layer. `Defines` itself stays, because `CAT_GRABBABLES` is a collision-category mask rather than an alias. Its summary should shrink to describe only that. The `Bar.barHit` doc comment should say "hand" instead of "body part".

The slider bar also uses a field called `delta` for what its own comment calls the running phase. Each update advances it by `elapsedSec * PI / period` and wraps it with `normalizeAngle`. "Delta" reads like a per-frame increment, which it isn't. I'll rename it to `phase` in the field, both constructors, the doc comment and `update`. While I'm at it I'll tidy a few vague locals:
- `aa` in the slider's `getHitZones` and `diff` in the trapeze's become `sizeVec`.
- `bodyS` and `bodyD` in the trapeze's `getGrabbableGeomIDAt` become `distStatic` and `distDynamic`, and the intermediate `diff` there gets inlined.
- `staticStart` in the spring bar's anchor clamp becomes `staticCentre`, because it is the static body's position and the track extends `length / 2` either side of it.

None of this should change behaviour, so the main edge case is making sure the values really are identical. Every removed alias maps one-to-one to the enum member I'm replacing it with, including `HANDLE_GYMNAST` and `GymnastParts.BODY`, which both become `GymnastHand`. The trapeze comparison `distDynamic < distStatic` keeps its strict less-than, so a point at equal distance still returns 0. The slider's position formula, `Math.Sin(phase) * length / 2`, and its normalisation are the same apart from the name.

Deleting `PropIDs`, `GymnastParts` and the three `Defines` constants will break any other file that still references them. The gymnast class probably tags its hands with one of these names, and the level loader or editor might too. I'll need to search the project for `PROP_`, `HANDLE_GYMNAST`, `PropIDs` and `GymnastParts` and update every hit before building. The compiler will flag whatever I miss, which is reassuring for a rename like this.

A test should pin down that each prop's body tag ID equals the matching `(int)PhysicsObjectType` value. It should also feed a contact between a prop and a body tagged `GymnastHand`, in both orders, and check that `barHit` picks out the gymnast each time. For the slider, a test should pin that after two updates of `elapsedSec` the anchor offset is `sin(start + elapsedSec * PI / period) * length / 2`, with the phase kept normalised. That way the rename can't quietly alter the motion.